The Outlook add-in code that handles the appointment body, the task pane toggle and the recipient display name has small bits of clutter. One place compares a boolean to `true`. A local just copies the `body` parameter. Other temporaries are assigned only to be returned or passed on one line later. One of them, `diplayName`, is even misspelled. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied into direct expressions so that the code reads plainly, with behaviour left exactly as it is, including in the HTML-to-RTF helper.

Each spot here is pure redundancy. The pane visibility handler tests `toggleButton1.Checked == true` when `Checked` is already a bool. In `SetBodyAsync`, `bodyHTML` is assigned from `body` and then used only as the input to `Regex.Match`. The method goes on to use and reassign `body` itself before encoding it. So the copy does nothing except make a reader wonder whether the two strings ever differ. Matching on `body` directly is equivalent, because the match runs before any later reassignment of `body`. The `utf8Bytes` array is created only to be assigned to `mailitem.RTFBody`. In the display-name getter, the misspelled `diplayName` holds the result of `accessor.GetProperty` only so it can be returned.

I'm inlining these rather than renaming them, for example fixing `diplayName`. A name that is used exactly once, on the next line, adds nothing. The expressions are short enough to read inline. The dynamic result of `GetProperty` still passes through the method's existing return type unchanged. The same pattern appears in the HTML converter's `toRtfByteArray`, where `aux` only feeds `Encoding.UTF8.GetBytes`. I'll inline it there as well so both places read the same way.

As for edge cases, the only thing worth checking is evaluation order. In `SetBodyAsync`, the regex must still see the incoming `body` before any later code reassigns it. It does, because the match is computed first. Encoding is still UTF-8 in both places, so the bytes given to `RTFBody` are identical. No existing test should need changes. A regression test would set an HTML body of type 2 and check that the resulting `RTFBody` bytes are unchanged. It would also check that the pane control loads when the ribbon toggle is checked, and that the display-name lookup returns the same value as before.